When the panel sends multi-byte UTF-8 text, such as umlauts in labels, a character can arrive split across two TCP reads. Today it then shows up as replacement characters instead of the correct letter. Received text should always decode correctly, whatever the read boundaries are.

Right now LeseSchleifeAsync in PanelConnection reads up to 8192 bytes into rohdaten and calls Encoding.UTF8.GetString on each chunk on its own. A TCP read can end partway through a multi-byte sequence. The trailing bytes of one chunk and the leading bytes of the next are then each decoded as invalid, and VerarbeiteText gets U+FFFD characters. The fix is to create one UTF-8 Decoder per read loop, outside the while loop, so it carries incomplete sequences over from one read to the next. Each read's chars go into a buffer sized with GetMaxCharCount of the byte buffer, and only the char count returned by GetChars is turned into a string. I'm not switching to a StreamReader, because the loop still needs the zero-byte read to detect disconnects, and keeping it explicit keeps that path in BehandleGegenstelleGetrennt unchanged.

The HyperDeck read loop has the same flaw, so I'm fixing it the same way. Its old comment about the split is no longer true and goes. A decoder holding leftover bytes at disconnect simply drops them, which is fine. A test should feed a stream that splits "ä" (two bytes) across two reads. It should assert that VerarbeiteText's downstream output contains "ä" and no replacement character. It should also check that plain ASCII chunks still pass through as before.